The tray test launches openbox so a real minimize can hide the main window, and it still starts a second window because Mono leaves a re-shown window reported as Minimized. Tests should not depend on an external window manager, and this one should check only restore and exit.

Right now the test starts openbox, sets WindowState to Minimized, waits for the window to hide and kills openbox. Because a window shown again under Mono still reports Minimized, it then calls StartMain again and runs the tray handlers on that fresh window after a plain Hide. The openbox part therefore only proves that minimizing hides the window, and it ties the test to openbox being installed and to a one-second sleep. The restore and exit checks already run against the hidden second window, so I can drop the window manager and the first window and keep one window with main.Hide().

The test should still check that mnuRestore makes the window Visible again and that exit saves. I am renaming it so it no longer says it covers minimize, and I will add a comment pointing to frmMain_Resize, which does the hiding on minimize. This belongs with the wider move away from driving the desktop: the xdotool MouseClick helper goes away, and the error-report test calls Application_ThreadException directly. I also need to check that Process and Thread are still used elsewhere in the file before tidying its usings.